The spinner tutorial handlers read the message payload into a local named rdatea. The name says nothing, and that hurts because the same value indexes four parallel arrays: tutorialActive, TutorialObj, TutorialObjPort and tutorialMessage. It is hard to see at a glance that every lookup refers to the same tutorial step. The exploration tutorial's close handler has the same problem with a local named var. Please give these locals a clear name that says they are the tutorial step index. The show and close behaviour, the analytics reports and the saving must not change.

Right now the show handler in SpinnerTutorial unboxes rMessage.Data into an int called rdatea. It skips the step when its tutorialActive flag is already true. Otherwise it hides all steps, shows the panel, turns on both the landscape and portrait objects and writes tutorialMessage into the text component under child 2. It then branches on the value: for 0 and 1 it enables child 1, and for 3 it schedules a delayed "SpinnerTutorialClose" after five seconds. A later chain handles the analytics. It sends different OnGA_Report strings for 0, 1 and 2, and for step 2 it also hides the "skipBtn" children. OnTutorialClose unboxes the same kind of value, guards on the flag, closes everything, sets the flag to true and saves with ES2 under "SpinnerTutorial".

Nothing here is broken. The problem is that rdatea hides what the number is. The comments already say it is one index shared by four arrays, and the code uses it about a dozen times. A reader has to work that out every time. ExplorationTutorial's close handler does the same job with a local called var. That also reads badly, since var is a contextual keyword in C#.

I'll rename the local to tutorialIndex in both SpinnerTutorial handlers and in ExplorationTutorial.OnTutorialClose, and keep using the same name in all of them. I considered pulling the unboxing into a shared helper, or changing the payload type. That would touch the message contract that callers depend on, and the boxed int payload is what MessageDispatcher senders provide today. Since this is a rename, I'll leave the expressions exactly as they are. That includes the non-short-circuit & in the show guard and the checkableToOn local that is always true. Tidying those can be a separate change, so this one stays easy to review as naming only.

Most of the edge cases are about not changing behaviour by accident. The literal comparisons must stay 0, 1, 2 and 3. Every array access must keep indexing with the same value. The delayed close for step 3 must still send the int 3, because OnTutorialClose casts Data straight to int. I need to be careful that the rename covers every occurrence inside each method. A missed one would not compile, so the compiler will catch it. The name tutorialIndex must not shadow a field. I'll check that neither class already has a member with that name.

No other code should have to change, because the locals are private to each method. The message names, ES2 save keys and analytics strings stay the same, so saved progress and reporting carry on unchanged. I should still search both classes for any other handler that unboxes the payload under a cryptic name, so the naming stays consistent.

A test should pin down that the behaviour is the same. Sending the show message with each index from 0 to 3 while the flag is false should activate the matching landscape and portrait objects and set their text to the matching tutorialMessage entry. For 0 and 1, child 1 should be enabled. For 3, a delayed close should be queued. For 2, "skipBtn" should be hidden and the FinishTutorial report sent. Sending a close should flip the flag and save once, and a second close should do nothing. The same close checks apply to ExplorationTutorial under its own save key.